The console walkthrough in the Program module prints its numbered job sections out of order. Instruments (16), options (17) and stored XML (13) appear before history (11) and the XML archive (12). The queue-move demonstration is labelled 19 but runs on PKG-4003 after the workflow run (20). Jobs 27 to 29 are not shown at all: package validation, party name and contact formatting, and the response package. I want the sections in numeric order, with the queue move on its own package inside section 19, and the three missing jobs demonstrated at the end. The walkthrough is how reviewers check every job end to end.

Right now Main runs the checkout section and then prints instruments, options and the stored XML for the package before the history and archive sections. After that the options section resumes with the enabled workflow steps. So section 17 is split in two, and 13 appears before 11. I'll move the 16 and 17 lines so they sit after the vendor credentials output, next to the workflow steps line. That makes 17 one contiguous block. I'll move the "13 Stored XML" line so it runs straight after the archive delete. Each call still works on the same package object, so only the position of the output changes.

The queue move is awkward. PKG-4003, the unpaid package, is created for section 20, sent through controller.Process, and then moved to the next queue under a "19" label. The 20 output depends on that package's status staying put, and mixing a queue move into it blurs both sections. Instead of reusing deed or unpaid, I'll create a fresh submission, PKG-3901. It holds one WD document, and I save it, initialise its queue manager, call MoveToNextQueue, and report the queue name and CurrentQueueId. All of that happens right after the existing PKG-4001 queue output. A separate package keeps deed's starting queue and unpaid's workflow result unaffected.

For job 27 I'll build PKG-6001 with two documents. The first is approved. The second has one validated action item and one that is not. IsValid should be false, and ValidityErrors should list the unvalidated item and the undecided document. This exposes a gap in AEntityBase. The entity check ignores the result of validateListTypes, so an invalid item inside a list never makes its parent invalid. Inside the loop, listIsValid is overwritten by each item, so only the last item counts. The first document never sets ActionItems, which is probably Nothing, and the loop would then iterate a null list. So the base class needs three fixes: feed the list result into the entity result, fold each item into the running value with And, and return valid early for a Nothing list. A second package, PKG-6002, with every document approved should report valid.

For job 28 the name format and casing are read from options, so I insert the eRecordingNameFormat and eRecordingNameCasing rows before building any DocumentParty. I use "[last], [first] [middle]" and "yes". Then I print a parsed name, an unparsed company name, a RequestingParty's ContactDisplay, and a SubmittingParty's PaddedVendor in brackets, so any padding is visible.

For job 29 I parse a small PRIA request with ToXmlElements and pull the REQUESTING_PARTY location. I build an EResponsePackage from deed with a Status response type. The response's PackageNumber probably comes from Package.Number, so I first set deed.Package.Number from deed.PackageNumber. Otherwise it would print empty. I also print DateTimeOfText and the hash of "password".

Tests in HelperJobTests should pin all of this. The exact ValidityErrors for a package with one approved and one pending document, including the "index:2" messages for the invalid action item and the undecided document. That a lone unapproved package is invalid. That an approved package with a rejection-reason error is still valid and keeps only the plain "note" error. The parsed location fields, with County staying Nothing. The response's PackageNumber and its "MM/dd/yyyy hh:mm:ss tt" date text. The DUMMY_XML fallback for a null string. The known MD5 of "password", and an empty hash for Nothing.